The local booleans in the Preferences class are named `flag` and `flag1`. They appear in the check for whether saved preferences exist and in the high-score insertion routine. The names say nothing about what is being tracked, so this code is harder to read and review than it should be. Each variable should be named for what it represents. The behavior must stay exactly as it is.

In the preferences-existence check, `flag` starts true and turns false once a score key (`scorekey` plus the index) is missing from PlayerPrefs. That loop stops early when it does. `flag1` does the same job for the unlock keys. The method returns the AND of `hasFx`, `hasMusic` and both booleans. In `InsertScore`, `flag` starts false. It becomes true once the new score has been written into the first slot of `score` that holds a smaller value, which ends the loop. Nothing is wrong with the logic; the problem is only that the names hide what each boolean means. Names like `hasScores` and `hasUnlocks` fit the existing `hasFx` and `hasMusic`, and `inserted` says what ends the insertion loop.

This is a pure rename inside each method. The initial values, loop conditions, bounds and return expression must stay exactly as they are, and every use of each name has to be updated so none is missed. Since these are locals, nothing outside the methods depends on them. Any existing tests should pass unchanged. A quick check that a missing score or unlock key still makes the check return false would confirm the rename kept the logic intact. So would a check that inserting a score still fills only the first smaller slot.